When a player invites a friend and that friend finishes a referral stage, the server records the progress once, but the inviting player never gets anything for it. Nothing on the referrer's side shows that a friend passed a level, and the diamonds promised for that stage are never paid. Referrers should see a claimable reward the next time they enter the world. Claiming it should pay them exactly once and survive a restart.

Right now the referral flow ends at the friend's side. The existing test records a code, has a second player finish a stage, and checks that "/referral/finishstage" is hit exactly once. The referrer gets nothing. It is never prompted on return, and its diamond count does not move. The world popup chain in WorldController runs MainTable activity, piggy bank, packs and so on, with no step for pending referral rewards. I want a referral reward check in that chain, and because the chain is built back to front, it has to be wrapped last so it runs first. The doc comment on the chain's order needs updating to match. Like every other step, the popup must invoke its continuation, or the rest of the chain stalls.

There are edge cases. A referrer with no finished friends must see no popup at all. After a claim the reward must not come back on a restart, so the claimed state has to be persisted or confirmed with the server, not held only in memory.

The test should pin the whole round trip. Before any friend plays, the referrer's "tree" has no invite_claim_reward. After the friend finishes, a restart of the same data dir shows "1 invited friends passed level 1". Tapping claim and then the Get_common ok button raises diamonds by exactly 10, per activity.json's stage 1 reward 5004. A further restart shows no claim popup. Using OnlinePlayer and Restart keeps the setup consistent with the other tests.